The generated 834 mapping still writes its output elements (the N4 fields, LX/F554, Loop2750, REF, DTP, the F9x amounts and others) in the retired EDI-XML namespace. The rest of the mapping now emits the current namespace, so one document ends up with elements from two namespaces. Schema validation fails, and downstream readers that match on namespace-qualified names miss these elements. Every element this part of the mapping produces should be in the current namespace. Local names, element order and values should stay exactly as they are.

Each enumerator in this part of the mapping builds its output with Core.CreateElement and a Core.CreateQName call. The local name and the namespace URI are both inline string literals. Every one of those literals still names the retired EDI-XML namespace. That covers F166, the N4 fields F156, F116, F26 and F1715, F366/F365/F364, the LX wrapper with its nested F554, Loop2750, REF, DTP, F93, F374/F1250/F1251, F96, F97/F28 and FI16/FI12. Reading the source is a separate matter. Core.FilterElements selects children by local name alone, for example "F366" or "N1", so input handling does not depend on the namespace.

The cause is only that the URI sits in each call as a literal. These call sites, like those in the companion files, still carry the old URI. The new BGN enumerator (seq8_join) already builds its inline QNames with the current URI. The literals here and in the companion files are the odd ones out.

Two fixes are possible. I could pull the URI into one shared constant. I could also route these calls through the var*_create_qname values that the closures already carry, as seq94_join and seq96_seq_ receive them. I am doing neither. The sibling files keep the URI inline at every call site, and I want this file to read the same way so it stays easy to compare with them. A shared constant would also touch other files for no gain today. Where the closure-supplied QNames are built is not settled for me either. They are probably created elsewhere with the same URI, but that still needs a look so that no stale copy survives. So I will replace the URI string in place and change nothing else on those lines.

Some edge cases need care. The LX line creates two QNames, LX and F554, in a single expression, and both have to change. Otherwise the wrapper and its child would land in different namespaces. The conditional branches must keep their conditions unchanged: F156, F116 and F26 are emitted only when Core.Exists holds, F1715 is the last one checked, REF loops per source node, and DTP appears only when present. The same goes for the ParseDecimal/DecimalToString round trips on F554, F96, F97, F28, FI16 and FI12. Only the namespace argument may differ. If I miss even one call site, the document is quietly left with mixed namespaces, so I will search the whole project for the old URI rather than trust these hunks alone.

Other files need the same treatment. The hand-formatted enumerators with the N4 fields, and the file that emits F1203 and COB, carry the same literal. Those are being updated alongside this one. After that, a project-wide search should turn up no reference to the retired namespace, including any XSD, sample output or test fixture that hard-codes it.

A test should run a representative 834 source through the mapping. It should assert that every element in the output has the current namespace URI and that none has the old one. It should also pin down what must not change: local names, element order, LX and F554 nested under the same namespace, and optional elements still omitted when their source is absent. Decimal fields should still come out in the runtime's decimal formatting. A schema validation of the output against the current namespace would catch a missed site as well.